When several candidate routes have nearly the same length, GetShortestPath can pick one that is not actually the shortest. Candidates are compared against the rounded integer Weight of the current best rather than its true length. Route selection should use exact distances.

GetShortestPath walks each candidate point list and sums the segment distances from MathHelper.GetDistanceOfTwoPoints into a double length. It then checks length < shortest.Weight. Weight is set to (int)Math.Round(length), so every later candidate is compared against a rounded integer. Take a best of 10.4, stored as 10. A candidate of 10.2 fails 10.2 < 10 and is dropped even though it is shorter. Rounding the other way, a current best of 10.6 is stored as 11, so a candidate of 10.8 passes 10.8 < 11 and replaces the shorter route. Order and rounding therefore decide the winner among near-ties.

I keep the unrounded length of the current best in a local double, compare against that, and update it together with shortest. I do not change Weight to a double, because callers probably depend on its integer type. Null and empty lists are still skipped, and a strict < means the first of two exactly equal routes wins. A test should use two paths whose lengths round the same way, such as 10.4 and 10.2, and expect the 10.2 one.